The horizontal layout code that sorts modules and closes gaps between them reads each module's left and right extent through fields with unclear names, `_f3aa_` and `_f3ab_`. That makes the gap-closing logic hard to follow and easy to get wrong. The fields should have names that say what they hold, with layout behaviour unchanged.

The `Module` class stores the x-range of a group of components in `_f3aa_` and `_f3ab_`. Its constructor fills them from `_x_min` and `_x_max`. The layout pass sorts modules by `_f3aa_` and computes the gap as `current._f3aa_ - prev._f3ab_`. When that gap is positive, it shifts the components left by it. In either case it then pulls `current._f3ab_` in by the same amount so the next comparison uses the moved edge. Nothing is broken, but the names hide which value is the left edge and which is the right. I'm renaming them to `minimum` and `maximum`, which matches the constructor arguments. Those names are also in use for the edit-part dialog's length range, so the naming stays consistent across the code.

This is a pure rename. The sort comparator still truncates the difference through `(int)`, so nearly equal edges may stay unordered as the nearby comment warns. I'm leaving that alone. Every reference to these two `Module` fields has to change together, and the build will catch any that are missed. A layout test should show identical positions before and after.